The tinnitus masking control gives wrong levels for the right ear. Its maximum offset leaks over from the left side. Level updates also don't clearly address both ears. After the control is deactivated, activating it again can reuse an audio mux that was already released. Each ear should get its own correct limits, and the control should be able to restart cleanly.

When the control works out its offsets, it loops over the two sides and tracks the highest offset across the transducer's frequencies. `maximumOffset` is set to -1000 only once, before that loop, so the right side's value is the running maximum over both sides and can never fall below the left's. Each signal then takes its per-side maximum level from these offsets, so the right ear's limit is wrong whenever the left has the larger offset. I'll reset `maximumOffset` inside the per-side loop. A test should use a transducer whose left offsets are clearly higher than its right and check that the right side's maximum comes only from right-side data.

`Update` and the batched update both call `UpdateLevels(Earside.Stereo)`. The `IsBinaural` helper tests for `Earside.Binaural` when a side means both ears, and the sibling class follows the same convention, so I'll pass `Binaural` in both places. The matching enum and compression changes in the sibling class fit with this.

On teardown, the mux is released with `Module1.sr`, but `m_muxProducer` is never cleared. `Activate` only creates a new mux when the field is null, so a second activation would keep the released one. Clearing the field after release fixes that. A test should run activate, deactivate, activate and expect a fresh producer.